The pass-through security handler used when content is serialized outside a file save is named ImageStack. Nothing about it relates to images, so every call site reads as if an image stack were involved. It should be renamed to say what it does, with no change in behavior.

The class ImageStack derives from PdfNullSecurityHandler and adds nothing. Its doc comment already calls it a pass-through handler that leaves objects written outside a file save unencrypted. It gets constructed wherever a SaveContext writes COS objects straight into a content stream: TJ arrays, inline image dictionaries, BDC/DP property lists, and the content builder's object writer. It also serves as the default handler before the real one is assigned and before the /Encrypt entry is resolved. Because the name suggests image handling, readers misjudge what these SaveContexts do. I'm renaming the class to PassThroughSecurityHandler rather than wrapping it in a factory or aliasing the old name, because it is an empty internal class and a plain rename keeps every call site clear.

Every `new ImageStack()` across the project has to change, including the two SaveContext constructions in this file. Nothing else changes: same arguments, same base class. The project should still build, and existing serialization tests should produce byte-identical content streams. One stale comment still mentions an "image stack", and I'll probably reword it too.